Two menu behaviours break after the scene changes. When the menu scene loads again, its new map selection manager ignores the maps the player has already allowed, so a random pick can land on a map they turned off. Also, once the remote online-mode watcher is destroyed, a later remote settings update still reaches it, when it should be ignored. Both fixes are going in, and the menu tests need to cover them: a reloaded menu must respect earlier map choices, and a destroyed watcher must not react to remote updates.

The map test toggles the map buttons until only Map1 is allowed, then presses play six times and checks that Map1 loads each time. That only exercises the first MapSelectionManager, the one that becomes Instance and loads its choices. When the menu comes back, a second manager is created. It skips the loading path, so its allowedGameScenes stays at whatever the scene holds: in the test, a fresh all-false array of length 3. Calling LoadRandomAllowedMap on it then draws from the wrong set. The fix makes the non-instance copy adopt Instance.allowedGameScenes. To test it, I want a second manager built exactly like the menu builds one, so I am pulling the construction into a static Maps() helper. Menu() and the map test both use it, and the test calls Maps().LoadRandomAllowedMap() and expects Map1. Sharing the helper keeps the two setups from drifting apart.

For the online-mode test, RemoteOnlineModeActive subscribes to RemoteSettings.Updated but probably never unsubscribes. A destroyed instance's handler therefore still fires on the next update and likely touches destroyed objects or flips panels. The fix removes the handler in OnDestroy. The test first confirms that OnlineModeActive true gives (true, false). It then destroys every RemoteOnlineModeActive, steps the engine once so the destruction actually happens, and pushes OnlineModeActive false. Open() should still report (true, false), because nothing listening is left alive.

The ColorManager change, which keeps a player's colour when the saved string can't be parsed, goes in alongside these. These tests don't target it, and whether another test covers it still needs a look.